There is no automated coverage for how a Star league tournament changes the pre-level flow. When a player is in an active Star tournament and taps a level they have already beaten with fewer than three stars, the pre-level screen should explain that they can still earn stars toward the tournament. It should show the second help text and light up the third star, the one not yet won. It should also be possible to close that help and land back on the boost screen. We want a regression test for this so the behaviour does not silently break.

The map tests already drive the game through a host harness. They open the map, tap level nodes and wait for screens like EpisodeScreen. None of them cover tournaments. The Star tournament path has its own pieces: data comes from a tournaments table, the LeagueManager has to start counting entries, and a help overlay named StarTournament_Help sits on top of the level start flow. A regression there would go unnoticed today.

I'll write the test as an end-to-end scenario rather than a unit test of the help logic. The interesting part is how the whole thing fits together: the tournament being live, the saved level progress, and which help text and star the overlay picks. Inside the OpenMap setup callback I'll seed the local tournaments table with a Star tournament running from an hour ago to three hours from now. I'll also save level 1 with two stars. The setup needs a running PhpServer, wrapped in a using block. The Dynamo AttributeValue type means bringing in the Amazon.DynamoDBv2 namespaces. After that the test waits in real time for LeagueManager.Instance.DoEntryCountStarted, since the entry count probably depends on actual elapsed time, not simulated frames.

Then it taps Level-1 and waits for StarTournament_Help to be on top with input enabled. The text may be filled in a frame later, so I'll poll until it equals the localized txt_STR_Tournament_Help2 string instead of asserting right away. The assertions pin down two things. The help text must be the "already played" variant, resolved through LocaleManager so the test doesn't depend on the language. And Star_3 must be active, meaning the star the player can still win. A level with zero stars or three stars would be a different case. I'll leave those for later rather than pile them into this test.

Finally it taps the close button, reached through its path under BoostScreen. That tells me the help is nested inside the boost screen. The test then waits for BoostScreen to be the top screen again, which checks that dismissing the help returns to the normal pre-level screen.